Two problems in the CouchDB data provider. Under a culture that uses a comma as decimal separator, such as German, numbers read from CouchDB documents come back wrong. A server address typed with a trailing slash, such as "127.0.0.1/", also fails to reach the requested view. Numbers should be read from their JSON text in any culture, and a trailing slash on the server address should be accepted.

The CouchDB provider probably turns JSON number tokens into doubles through a parse that uses the current thread culture. Under de-DE the dot in "120.5" is read as a group separator, or the parse fails, so the Total column of the Orders table no longer holds 120.5. The fix is to parse with the invariant culture, in the same place where values are converted. That is better than forcing a culture for the whole provider, which would also affect callers. I still need to check whether other numeric paths share the conversion, such as total_rows or the nested dotted columns.

The trailing-slash failure most likely comes from the request URL being put together as server + port + "/" + database. "127.0.0.1/" then yields a malformed host or a double slash. Trimming trailing slashes from the server argument before building the URL handles this and leaves normal input unchanged.

Tests pin both behaviours. The first switches the thread to de-DE, reads Orders' first-row Total, expects exactly 120.5, and restores the culture in a finally block so other tests are not affected. The second builds a provider with "127.0.0.1/" against orders_by_customer and asserts that the first table has a single row, as with the plain address. The existing "View not found" message must stay the same.